Several shared helpers and a delegate have misleading or misspelled names. NavagateURL is a typo for "navigate". IsDirExistNotCreate suggests it never creates the directory, yet callers use it to ensure one exists. LinkClickedEventHandler2 is an unclear numbered name. Rename them so call sites read correctly and consistently across the GUI.

Right now the Defect form's help button calls Utility.NavagateURL, which builds a ProcessStartInfo for IExplore.exe. The grid control exposes linkClickedEvent typed as LinkClickedEventHandler2, a delegate taking a column and row like its sibling handlers MouseUpEventHandler and DoubleClickEventHandler. The names are the problem, not the behaviour. The misspelling and the "2" suffix make the API harder to find and read. The "2" probably exists to avoid a clash with the framework's own LinkClickedEventHandler, so the new delegate name must avoid that clash too. I'm using CellLinkClickedHandler, which matches CellValueChangedHandler. I'm doing a straight rename rather than adding aliases or keeping the old names around, because these are in-project public static methods and an in-project delegate.

Every caller has to move at the same time. That includes the other help handlers in the GUI, including the ones that go through Apps.Utility. It also includes the callers of IsDirExistNotCreate, which becomes CreateDirIfNotExist, and the event subscription in this form. Any remaining callers still need a search before I finish. Behaviour must not change, so the main check is that the solution compiles. A quick test should confirm that the link-click handler still fires with the right column and row, and that the help buttons still open their pages.